The generic BACnet IP hardware input and output blocks and the multi-state value block no longer build against the current port-configuration and enum-format APIs. Setting the dependency-only flag and dependency offset on their input ports fails, and the lookup method they assign to a multi-state output format is not accepted. These blocks also appear in the Hardware category of the block palette. Users look for them with the other generic BACnet/IP blocks. The blocks should compile again and keep their existing port dependency behaviour. They should be listed under the Generics category.

Right now GenericBacnetIPHardwareInput and GenericBacnetIPHardwareOutput set DependencyOnly and DependencyOffsetValue directly on NumberInput.Configuration and, for the output, on PriorityInput.Configuration. The compiler now rejects that. The likely cause is that a port's Configuration is exposed through a more general type, and those two members live only on InputPortConfiguration. InputDependencies.Add is still called directly on Configuration and I expect it to keep working, so only the dependency-only settings need the narrower type. In GenericBacnetIPMultiStateValue, the Select Case sets LookupMethod to EnumLookupMethod.ByIndex on a BooleanFormat or EnumFormat output. That member is evidently no longer the one to use, and ByMemberIndex is the index-based choice the sibling IP blocks are moving to.

The smallest fix is to cast Configuration to InputPortConfiguration at each of those assignments. The related IP blocks that change alongside these use the same pattern. I could add a typed property on the port or hold a local variable, but I want these blocks to read like their siblings. These are input ports, so the cast should always succeed. If a port ever carried another configuration type, the cast would throw during construction and not fail quietly, and I think that is the better outcome here. For the multi-state block, only the enum member changes. The existing Case structure stays, so any format other than Boolean or Enum is still left as it was set.

The Category overrides on both hardware blocks return BlockCategory.Hardware today. The other generic IP blocks are moving to BlockCategory.Generics, so these two should return Generics as well. Otherwise they would sit alone in a different palette group. Before the change I still need to check whether anything else filters or sorts on Hardware for these classes, such as palette setup or saved layouts.

The dependency wiring itself must not change. On the input block, Number stays dependency-only with offset -1. On the output block, Number is dependency-only with offset -1, and Priority is dependency-only with no offset. The NumberInput and PriorityInput dependencies on InputInput stay as they are. A test should construct each block and check Category equals Generics. It should check the DependencyOnly and DependencyOffsetValue values on those ports through InputPortConfiguration. It should also switch the multi-state output to a BooleanFormat and then to an EnumFormat and confirm that LookupMethod becomes ByMemberIndex. A third format should be left untouched.